Two problems in the scope form. First, a saved screenshot of the scope panel can show leftovers of the save dialog, because the grab copies whatever is on screen. Second, the CH2 probe-attenuation box changes CH1's attenuation instead of CH2's. Both should capture or set exactly what the user sees or asks for.

The save handler takes the path from sfd.FileName and calls SaveScreenGrabOfPanel(panel1, path) straight away. That method copies on-screen pixels, so any region the dialog covered that has not been repainted yet ends up in the image. I could grab the panel with DrawToBitmap instead, but the method's own documentation says it copies the screen, including any window covering the panel. So I keep the screen copy and first call Invalidate(true) and Application.DoEvents() so the form repaints before the copy.

In the CH2 handler, the code parses textBoxProbeAttenCH1 and writes probeAttenCH1, then calls UpdateVrticalScaleCH2. That looks like a copy-paste slip. It should read textBoxProbeAttenCH2 and set probeAttenCH2, keeping the parse-then-assign pattern and the try block. A test should show that typing a value into the CH2 box changes probeAttenCH2 and leaves probeAttenCH1 as it was.